The guard that blocks a new I/O bus auto-mapping run while another mapping or unmapping thread is still working does not reliably catch busy threads. Overlapping runs can still start. Mapping threads must never overlap, so the busy check needs to hold whatever state those threads are in.

Right now the guard returns early only when one of ioBusMappingThread, plcMappingThread or plcUnMappingThread has a ThreadState exactly equal to Running. ThreadState is a flags value. A thread that is alive but blocked in a wait, sleep or join reports WaitSleepJoin, and a thread that has not started yet reports Unstarted. Neither compares equal to Running. A mapping thread waiting on I/O or a lock therefore looks idle, and a second run can start alongside it. That breaks the rule stated in the comment above the check. The check also spells the enum two ways, System.Threading.ThreadState and plain ThreadState, which is inconsistent.

I'll use IsAlive for all three threads. It is true from Start until the thread ends, including while it is blocked, and that is exactly the "in progress" meaning the rule needs. I won't try to OR together specific state flags, because that stays easy to get wrong. The null checks and the SelectedItem check stay as they are. A test should start a mapping thread that blocks on a wait handle. It should then confirm that a second trigger returns without creating new parameters, and that a trigger after the thread finishes goes ahead.